This form's using block pulls in namespaces it doesn't need, including ones the project no longer ships (the CDX graphical window, Penguin.Parameter, AutoUpdaterDotNET, Penguin.FileCache). That breaks or clutters the build. The form should compile against the current Penguin.AppCode layout, with theme handling reachable under its existing local name.

Right now this form imports Penguin.Controls.Chart.CDX.GraphicalWindow, Penguin.Parameter, AutoUpdaterDotNET and Penguin.FileCache. Sibling files are dropping these same kinds of stale references as the project is consolidated. AutoUpdaterDotNET is an external package, so keeping the using means keeping a dependency the form probably never uses. Theme handling is moving to Penguin.AppCode.ThemeManager, where a sibling now calls ThemeManager.GetCurrentTheme instead of ThemeSetting, and several files refer to it through a short alias. I still need to check how this form's body names the theme class. Because that reference may differ from the new class name, I'll add an alias, ThemeStyle = Penguin.AppCode.ThemeManager. That way I don't have to rewrite call sites here.

The risk is that an extension method or type in one of the dropped namespaces is still used somewhere in the body. Before deleting each using I'll search the file for its types, and I'll rebuild. The test is simply that the form compiles and applies the current theme.